The out variable that holds the base address for the services configuration is named `remoteConfigherachyUri`. The name is misspelled and misleading. It should say what the value actually is, so the configuration reload code is easier to read and search.

The reload path calls ServiceConfigurationLoader.LoadLocalConfiguration, which hands back through an out parameter the URI used to fetch the remote configuration. That value is then passed straight to LoadRemoteConfiguration. The local is currently called remoteConfigherachyUri. "herachy" is a typo of "hierarchy", and the word does not describe the value anyway: it is the base URI the services configuration is loaded from. I rename it to servicesConfigBaseUri. The loader's matching out parameter probably carries a similar name and may need the same rename in its own file, so I still need to check it.

This is a naming fix only. The load order stays the same. The download and file reads still happen before any lock is taken, and the m_IsDisposed check still runs after them. So there is no new behavior for a test to pin down. Existing reload tests passing, plus a clean build, are enough confirmation.